When groups are moved, the command echoed to the console for `grp.move_groups` leaves out the copy-boundary-conditions choice. Replaying or scripting from that echoed line therefore loses the user's setting. The printed command should reproduce the full call, including that argument.

In move_groups, after the groups have been moved and decMultiFuncLevel has been called, PrintCmd writes "grp.move_groups(" with NamesStr, dX_, dY_, dZ_, Coord_ and Copies, and nothing more. The routine probably already takes a CopyBCs_ value, because copying BCs along with moved groups is an option. Since that value never reaches the echoed command, a logged or replayed line drops it and probably falls back to a default. The fix is to append ", " & CopyBCs_ after Copies. That keeps the printed argument order matching the call signature, and I still need to check that signature to confirm CopyBCs_ really comes last.

This is one of a set of echo fixes across modules, so I'll also check the rotate, mirror and scale group commands for the same gap. A test should run move_groups with copies and copy-BCs on, then confirm the printed command replays to the same result.